The dataset comparison state machine code carries using directives for namespaces it no longer references: the framework state machine namespaces and CoDIA.Extension panel and conversion services. Tidy these away so its dependencies are honest and the code builds cleanly without needless references.

This file in the DatasetComparison state machine namespace imports two state machine namespaces, CoDIA.Infrastructure.Framework.StateMachine and CoDIA.Infrastructure.Frameworks.StateMachine, plus CoDIA.Extension.Services.Panel and CoDIA.Extension.Services.Conversion. The signal types it works with probably come from the module's own StateMachineSignals namespace now, which is already imported, so the framework imports look unused. The same cleanup is happening across sibling files: the signals folder drops its framework import, and the services file gets a StateMachineSignals alias. I keep DesignByContract, Localization, the Managers, StateMachineSignals and ComparisonTree imports.

The risk is a type name that only resolves through one of these namespaces, or a name that now becomes ambiguous or resolves differently. Before I drop them I check that nothing in the file depends on them. The real test is that the project compiles and the existing state machine tests still pass unchanged, since this is not meant to change behaviour.